When a user updates a record they did not create, the permission lookup that fetches the creator's user data puts the session ID into the SQL text with no quotes. A session ID is probably a GUID or other non-numeric string, so the statement fails or gives the wrong result and the ownership check breaks. The session ID should go in as a proper string value everywhere these lookups are built.

When `newRecord.UpdatedBy` differs from `OldDBRecord.CreatedBy`, this method builds an `EXEC dbo.UT_USR_GetUserData` call by joining strings. `@CurrentUserEntryID`, `@EntryID`, `@ActiveOnly` and `@PageSize` are numeric, so leaving them bare is fine. `@SessionID` is also left bare, yet it comes from `GetSessionValue(Sessions.SessionID)` and is probably not a number. The server then sees either a syntax error or an identifier instead of a string literal, so `CurrentUser` comes back empty or the call throws. That blocks the `UT_USR_CanSeeCreatedByRecordID` check that follows. The same pattern repeats in several other models with different queries, so I am fixing every one of them the same way, not just this file.

Switching to parameterised commands would be cleaner, but `DTO.UserData` takes a raw SQL string. Rewriting every caller is much more than this bug needs. Instead I'll wrap the value in `Utils.SingleQuotesExceptNull`. Going by its name, it quotes the value and leaves a null as SQL NULL, so a missing session does not turn into the text `'null'`. I still need to check whether it doubles any embedded quotes so the literal stays well-formed. A test should build the command for a GUID-style session ID and assert that it appears as `@SessionID='...'`. It should also confirm that a null session ID yields `NULL`, and that the other arguments are unchanged.